When a System.Drawing bitmap is converted into a WPF image, pixels that are partly transparent show up wrong. Edges, shadows and other semi-transparent areas look too bright or tinted. The converted image should look the same as the source bitmap at every alpha level.

Right now the conversion locks the bitmap's pixels with LockBits as Format32bppArgb, which is straight, non-premultiplied alpha. The existing comment already admits the problem: WPF reads that buffer as premultiplied BGRA. Fully opaque pixels come through fine because premultiplying does nothing to them. Any pixel in between gets colour channels that are too large for its alpha, so it shows brighter than it should or turns into odd colours.

The simplest fix is to ask GDI+ to do the premultiplication while locking, by requesting Format32bppPArgb. The byte order already fits WPF's BGRA on little-endian, so no other layout work is needed. Another option is to premultiply each pixel by hand after locking, but that means more code for the same result. A third is to make WPF read straight alpha, and I would rather leave the WPF side's pixel format as it is. I'll update the comment to match. I still need to check that the WPF format really is a premultiplied one. A test should convert a pixel such as half-alpha white and check that the output bytes are premultiplied.